Across the UI scripts, prefab instantiation is still written with explicit casts, either `(GameObject)Instantiate(prefab)` or `Instantiate(prefab) as GameObject`. This is noisy. In the `as` form, a failed conversion silently becomes null and only surfaces later as a confusing null reference. The prefab fields are already GameObjects, so the calls should read as plain `Instantiate(prefab)` assignments with the result typed directly. Behaviour should stay exactly the same: which windows open, how they are parented and positioned, and which sounds play. The aim is a consistent, simpler style that is harder to misuse.

In this class, every shop entry point (the network-out notice in the reachability check, the crystal shop, the kakin shop, the reform window and the clothes window) creates its window by calling `Instantiate` on a prefab field and casting the result with `(GameObject)`. The rest of the handling differs between them. Kakin, reform and clothes are then reparented under `ui_window_place` with worldPositionStays false and slid into place, while the crystal shop and network notice are left unparented. Unity's generic `Instantiate<T>` overload returns the same type it is given. Since these fields are probably declared as GameObject, the cast adds nothing, and the compiler can check the type instead of a runtime conversion.

I'm dropping the cast rather than switching to `Instantiate(...) as GameObject`. The `as` form, which other scripts use, turns a type mismatch into a null that fails later with no clear cause. Keeping the explicit cast means two styles stay in the codebase. Going generic everywhere removes both. The parent-taking overloads used elsewhere, such as `Instantiate(prefab, parent, false)`, also have generic versions, so they follow the same rule.

The edge case is any field typed as `Object` or as a component rather than GameObject. There, the generic overload would return that type and the assignment would stop compiling, so every touched field's declaration needs a look. This goes beyond this class to KakinShopManager, UIManager, AlbumManager, EventController and EventManager, AdventureManager, and the other scripts with the same pattern. A compile failure is the signal here, not silent misbehaviour. Nothing else changes: the parenting, the localPosition targets, the SE calls and the `clothesFlg` gating stay as they are. A test only needs to confirm that each open method still produces a window under the expected parent at the expected position.